In the test helper that watches for message boxes, a message box already recorded but still open is skipped on later checks and never closed again. The test can then hang or leave dialogs open. Such boxes should be closed again without being recorded twice.

Right now, when the loop finds a form whose type name is "MessageBoxForm", it calls vistos.Add(f). If the form was already in the set, it does a continue. So a box that stays open after the first attempt to close it, perhaps because the first Close had not taken effect yet, is never acted on again. A box seen for the first time is added to Titulos and Mensajes and gets the queued answer from respuestas if there is one. Otherwise it gets a plain Close.

I keep the result of vistos.Add in a flag instead of skipping. Recording into Titulos and Mensajes stays limited to the first sighting, so the captured list does not fill with duplicates. A stored answer is also only used and removed on the first sighting. Otherwise a repeat sighting would use up an answer meant for the next dialog. Every later sighting falls through to m => m.Close(). A test should check that a box that stays open is closed on a later pass, and that it is recorded and counted only once.